In the survey job tests, two tests that load a DXF file each repeat the same block of code to answer the program's file dialog: initialise it, set its private selected path field by reflection, and press OK. When the dialog's internals change, such as the field name or the method names, both places have to be found and fixed the same way. I want that file-picking step written once and shared, so the tests read more plainly and stay in step. Test behaviour must not change.

Today two places answer a `MyFileDialog` the same way. One is inside the `desktop.Invoke` lambda that computes the tap point on `mapCE1`. The other is inside the `Answer<frmDXF>` handler that collects dialog boxes around `btLoadDxf_Click`. Both register an `Answer<MyFileDialog>` callback that calls `Initialize`, writes `file` into the non-public instance field `selectedFilePath` through reflection, and clicks `btnOK_Click`. In both cases the answer is registered just before `btLoadDxf_Click` runs, which is what opens the dialog. The reflection line is long and fragile, and having two copies of it is the real cost.

I'll pull the block into a private static helper next to the other small helpers, such as the one that sets text on a `QUADATIATextBox`, and take the file path as a parameter. It can be static because it uses only `Answer`, `Call` and `Click`, which the static helper beside it probably uses too. A local lambda in each test would not remove the duplication, and a generic reflection setter would be more than this one field needs. The helper's body matches the copies exactly, so behaviour stays the same. Each call site becomes a single call made in the same position, before the load click, so the answer is still registered before the dialog appears. Order matters here and must not move.

No other code changes. The existing DXF tests are the check: they should still pick the file and load it, with the same tap point and the same dialog boxes afterwards.